The lobby join-by-code test registers a lobby by blocking on HTTP calls with .Result. Under Unity's test runner this can deadlock or stall, which makes the test flaky. The test should await the registration request and its response body instead, so it runs reliably.

Right now JoiningByCodeFindsTheLobby is a synchronous void test. It posts the private lobby registration to the lobbies endpoint and then blocks twice with .Result, once on PostAsync and once on ReadAsStringAsync, before parsing the lobbycode out of the JSON. Blocking on tasks like this can deadlock when a synchronization context is present, as it probably is in Unity. It also hides failures inside AggregateException. The fix is to make the test an async Task and await both calls, keeping the response in a local before reading its content. I write the return type fully qualified as System.Threading.Tasks.Task, probably to avoid a using or a name clash with another Task in scope, which I still need to check.

The rest of the test stays as it is. It still goes to the landing screen as Cid, clicks JoinButton and asserts that IpAddressField shows localhost. Other tests that use the same .Result pattern likely need the same treatment. I should also confirm that the xUnit version in use accepts async Task facts.